The quick report tool has three problems. On desktop and in the editor, the screenshot goes to the working folder, but the preview and upload look for it elsewhere, so reports lose the image. The preview texture leaks each time a report is closed. And if an upload finishes after the report was closed or restarted, it overwrites the newer report's state. All three should be fixed.

Right now the capture passes only Path.GetFileName(ScreenshotName) to Application.CaptureScreenshot. The comment assumes the file lands under persistentDataPath. That holds on Android. On other platforms a bare name probably resolves against the working directory, so LoadScreenPreview and the upload never find the file. I'll keep the bare name under UNITY_ANDROID and pass the full ScreenshotName everywhere else, and rewrite the comment to match. A single full path for every platform looks simpler, but Android expects the bare name, so the split has to stay.

Both close paths set previewScreenshot to null without destroying the texture, so every report leaks one. I'll call Destroy on it first in both places; Destroy(null) is harmless when no preview exists. In the upload coroutine, the code after yield return w runs even if the player closed the report or started a new one. I'll return early unless reportingState is still Sending. Tests should check three things: the screenshot path on non-Android builds, that the texture is destroyed on close, and that a late upload leaves a Closed or new report alone.